The color editor's slider-syncing code casts each stored slider container to a panel every time it reads it. This is noisy and fragile. The stored slider references should carry their real type, so the value-sync code can reach the slider directly without runtime casts. Behavior must stay the same.

When a color is applied, the code walks rSlider, gSlider, bSlider and aSlider. For each one it casts the field to StackPanel, takes Children[1] as an Avalonia Slider, and sets Value from the matching R, G, B or A channel of colorToUse. The casts are there because the fields are probably typed more loosely than the StackPanel that CreateColorSlider actually builds. So every access is a blind cast that only fails at run time. The fix is to give these fields, and probably CreateColorSlider's return type, the concrete StackPanel type. Then Children is reachable without the cast. I prefer that to adding pattern-matching guards everywhere.

The declarations and the factory live elsewhere and still need a look, along with any other place that casts these fields. The code still depends on the slider sitting at index 1, between the label and the value text, as the comment says. The null checks on the container and on the "as Slider" result stay as they are. A test should set a known color and check that all four sliders show its channel values.